In the cross-promotion scene, the NGUI camera is switched off in its Awake, and the UI does not hang under it. Because of that, a touchable's camera lookup falls back to the main camera, so taps and screen positions come out wrong for that UI. The scene dump is also wrong. It lists every label and texture that is enabled and has its own alpha above zero, even when a parent panel or page is fully transparent, or when the widget is off screen. Pages are hidden by alpha only, so hidden pages show up as visible. Taps should hit the UI, and the dump should list only what is really drawn.

Today `CameraFor` returns the touchable's own camera if it has one. Failing that, it walks up the parents looking for an enabled Camera, and if it finds none it returns `Camera.main`. That works when NGUI widgets sit under their camera. In the new cross-promotion scene they do not: the controller turns the camera object off in its Awake, so the UI is built beside it on layer 8, and that camera's culling mask holds only that layer. The walk up the parents finds nothing, and the main camera is the wrong one for screen-space math on that UI.

Before falling back to the main camera, I want to ask NGUI which camera draws the object. I will do this with a helper, `UICameraFor`, that looks through every `UICamera` in the scene. It returns the first one that is enabled, whose `Camera` is enabled, and whose culling mask includes the object's layer; otherwise it returns null. I make it public so the scene walker can use it too. I considered adding the camera to the touchable in the scene setup instead. But the cause is general: NGUI UI does not have to sit under its camera. So the lookup should handle it. Calling `FindObjectsOfType` on each call costs something, but these are rare command calls, not per-frame work.

In the walker, a label is now listed when it is enabled and its `alpha` is above zero; a texture only needs a main texture and `enabled`. NGUI multiplies alpha down through widgets and panels. A page hidden by setting its panel's alpha to zero still leaves its children's own alpha at 1, so the hidden pages leak into the dump. I will add a `Drawn(UIWidget)` check. It multiplies the `alpha` of every `UIRect` on the widget and on each ancestor, and treats anything under 0.001 as hidden. It also requires an NGUI camera that draws the widget's layer. Finally, it projects the widget's position through that camera and requires the result to lie within the screen bounds, inclusive. Both labels and `UITexture` will use this check. The `TextMesh` path and the plain-renderer texture path stay as they are.

There are edge cases. A widget with no NGUI camera for its layer now drops out of the dump entirely. In other scenes, that could hide labels that were listed before, so those scenes' expected dumps probably need a look. The check uses only the widget's centre, so a widget that is partly on screen counts as drawn if its centre is on screen. Summing alpha by multiplying `UIRect.alpha` depends on how NGUI defines that property for panels, which I believe is the panel's own alpha.

Tests should cover three things. First, in `crosspromotion`, only the active page's labels and buttons are dumped, and the other pages' items are missing. Second, tapping a button resolves to the NGUI camera even though that camera is not an ancestor of the button. Third, the `teststart` and `testsubscene` harness scenes still list their labels.